The cone marker setup code in the tactical UI abilities namespace uses meaningless local names, `num` for the computed spot angle and `componentInChildren` for the child Light. A reader has to trace each use to learn what it holds. The names should say what the values are, with no change in behaviour.

The method takes the cone's radius and height and computes the full apex angle in degrees, twice atan(radius / height). The comments already explain this. The result is stored in `num`. Later, a Light is fetched from the visual object's children into `componentInChildren`, and if one is found, its range is set to height plus a tenth of the height and its spotAngle is set from `num`. The names hide intent. `num` could be anything, and `componentInChildren` just repeats the call that produced it. I'll rename them to `spotAngle` and `spotLight`, matching what the values hold and where the angle ends up.

This is a pure rename inside the method, so the null check, range formula, scale handling and return value all stay as they are. `spotAngle` shadows nothing local, and assigning `spotLight.spotAngle = spotAngle` reads clearly and compiles fine. Both are locals, so nothing outside this file depends on the old names, and no other changes are needed. Existing behaviour tests, if any, should pass unchanged.